A MicroPET image built from a generic header does not come back intact. Writing it and opening it again should give a file that is recognised as MicroPET and has the same dimensions, voxel size, frame times and voxel values. Today several things break this. The data byte order is taken from the machine, not from the Sun or Intel type code. The header lacks entries the format check looks for. Frames carry no numbers. Subject height and weight units are written in a form the reader cannot parse. The dose unit can land on the wrong entry. Dead-time correction is reported as calibration.

Right now `ResolveDataType` maps the Sun and Intel variants of each code to the same `DataEncoding` and always returns `ByteOrder.MachineOrder`. Its own comment says the file's byte order is not kept. A Sun file is big-endian, though, so on a little-endian machine its voxels are read with swapped bytes. I will keep the shared encoding but pick the byte order from the code. The order starts as `LittleEndian`, and `Sun2ByteInt`, `Sun4ByteInt` and `Sun4ByteFloat` set it to `BigEndian`. Unknown codes still fall back to unsigned 8-bit, now little-endian. I prefer this to byte-swapping somewhere downstream, because the returned `DataType` already carries a byte order and the reader should honour it.

The constructor that takes a generic `ImageHeader` only adds empty `MicroPETFrameHeader`s so that the `FrameTimes` setter has entries to fill. It writes nothing that makes the result look like MicroPET, so a written file probably fails `MicroPETFile.CheckFormat`. I will give each frame header its index through `SetValue("frame", f)`. I will also set `version` to "001.830" and make sure `manufacturer` and `model` exist, because those are what the check looks for. I still need to confirm that empty `manufacturer` and `model` values are enough for the check.

The dose setter calls `GetOrAdd("dose_units")` before `GetOrAdd("dose")`. A look-up of "dose" can find "dose_units" first, so the value can overwrite the unit entry. Creating "dose" first avoids that. Changing the look-up itself would reach every caller of `GetOrAdd`, and reordering the two calls is local to this setter.

The subject setter writes height in metres and weight in kilograms, and puts `UnitString` text into `subject_length_units` and `subject_weight_units`. The getter reads those entries with `GetInt` and casts them to `MicroPETLengthUnit` and `MicroPETWeightUnit`, so a string written there cannot be read back as a unit code. I will write height times 1000 with `(int)MicroPETLengthUnit.Millimeter` and weight with `(int)MicroPETWeightUnit.Kilogram`. The getter then parses the enum names through `DataUnit.Parse` and converts back to metres and kilograms. This depends on those enums existing with "Millimeter" and "Kilogram" names that parse, so they have to be defined alongside. The acquisition-mode setter writes `MicroPETAcquisitionMode.Normal` for non-dynamic data, so that member must exist as well; it will be an alias of `Emission`. While I am in this code I will drop the redundant `Image.MicroPET.` and `ValleVik.Common.` qualifiers on the enum, `AcquisitionType` and `Sex` references. That is purely cosmetic.

The corrections getter wraps `deadtime_correction` in `CorrectionType.Calibration`, which mislabels it. It should be `CorrectionType.DeadTime`. I also need to check that the setter treats dead time the same way, so that a round trip stays symmetric.

The test should build a generic header of 4×3×2 planes with 3 frames of 60 s, 2×2×3 mm voxels, Int16 data and a dynamic acquisition. It should write the header as MicroPET, check that `ImageFile.GetFileType` reports MicroPET on the ".img" file, and open it again. It should then compare dimensions, voxel sizes, start times, durations and every voxel value within a small tolerance. The same test can run for the other formats. A separate check that Sun codes resolve to big-endian and Intel codes to little-endian would pin down the byte-order fix apart from the round trip.